The surcharge screen for invoices misbehaves when it runs on Mono. The taxes grid stays empty after a surcharge is added. The concepts combo still offers the concept that was just used, and the surcharge total in the group box is never updated. Under .NET the same screen works. Adding or removing a surcharge should show it in the grid, take it out of or put it back into the combo, and update the total on both runtimes.

At load, `FrmRecargoFactura_Load` sets `dgvImpuestos.DataSource` to `bgsImpuestos` first. Only after that does it point the binding source at `Cls.Factura.lst_FacturaImpuesto`. On Mono the grid seems to set up its columns only if the binding source already has a list when it is attached, so the grid ends up with nothing bound. The fix is to swap the two assignments: give `bgsImpuestos` its list first, then hand it to the grid. In `btnAgregar`, the handler for adding a surcharge, and in `btnQuitar_Click` the code relies on `bgsImpuestos.ResetBindings(False)` to refresh the grid. That refresh is also expected to raise `DataBindingComplete`, whose handler rebuilds the combo and the total. Mono apparently raises no such event when the source's list changes.

A more invasive fix would move the combo and total logic out of the event handler into a helper. Instead I will call `dgvImpuestos_DataBindingComplete` directly after each reset, passing Nothing as the event args. That means I need to check that the handler never reads `e`. On .NET the handler will probably now run twice per click, so it must be idempotent. I will update the comment to drop the claim that the reset always fires the event. A test should open the form and check that the combo starts on "RECARGO CREDITO". It should then add 150 and check the first cell of the grid, check that the concept is gone from the combo, and check that the group box reads "Recargo: " followed by 150 formatted as currency.